Several Sniptool classes carry misspelled identifiers. The background opacity field is named `Opactiy_BG`, and height-related names are spelled `N_Heigth` and `ImgHeigth`. These typos make the code harder to read and search. I want them spelled correctly everywhere, with no change in behaviour.

This class keeps a private double `Opactiy_BG`. `OnRender` passes it to `PushOpacity` before filling `Area_Size` with a transparent brush. The same misspelled field and render pattern show up in `Quick_Save_Control` and in another selection window. `HiddenScreenShotWindow` misspells height as `N_Heigth` and as a local `ImgHeigth`. I'm doing a pure rename to `Opacity_BG`, `N_Height` and `ImgHeight`. I'm not adding aliases or consolidating the duplicated fields. The renames are private or local, so nothing outside each class can depend on the old spelling.

I have to update every reference in the same pass, including the comment in `OnRender` that names the field, though only a missed code reference breaks the build. The assignments to `Opactiy_BG` elsewhere in this file probably need the same rename and still need a look. No new test is needed. A clean compile, plus a quick check that the overlays still render and take mouse input as before, confirms nothing moved.